The PromptDialog constructor takes parameters named oldvalue and passwordchar, all lowercase. Across ScriptEngine, local and parameter names are being brought to a consistent, readable camelCase style. Rename these two so the dialog matches, without changing how it behaves.

Today PromptDialog's constructor takes oldvalue, prompt and passwordchar. It sets label.Text to the prompt. If passwordchar is not a space, it assigns it to textBox.PasswordChar. It then seeds both textBox.Text and the result field with oldvalue. The only problem is the lowercase run-together names, which clash with the camelCase used elsewhere. The same pass renames theItem to scriptItem in PropertyDialog, and kbHook and hook to keyboardHook in the notepad enter/leave handlers and in HookKeyboard/UnhookKeyboard. So I rename the two to oldValue and passwordChar. The logic stays exactly as it is, including the space check. The nearby comment says a space means no masking, so that comment still holds.

These are constructor parameters, so callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would break, so that probably needs a search. No behavior changes, so a test need only confirm it still compiles. It should also show that a space leaves the text unmasked, that any other character masks it, and that the initial text and result equal the old value.